The trunnion lug test setup declares HBORE and TBORE as custom attributes alongside the add-in's own :lisAddMaterial. They are standard bore attributes, so declaring them in the fixture misrepresents the host model. The fixture should declare only the add-in attribute and rely on the host for the rest.

The fixture's setup loops over three names, ":lisAddMaterial", "HBORE" and "TBORE", and calls HostProject.DefineAttribute on each before it builds the CATA database and the /DRALAVIK3.0 specification. Only ":lisAddMaterial" is really the add-in's own attribute. HBORE and TBORE are core catalogue attributes. The fake host is being extended to cover more of the catalogue model, as the new beam-profile test with PTSSET, PLINE and SPRFILE elements shows. So it probably now supplies these two attributes itself, and defining them again from a test would at best be redundant and at worst collide with the built-in definitions. I still need to confirm how DefineAttribute behaves when a name already exists.

The fix is to drop the loop and keep a single DefineAttribute call for ":lisAddMaterial". There is no need for a guard that skips names the host already knows. The existing trunnion lug tests are what pin this down: they must still resolve bores through the host's own HBORE and TBORE. I should also check that no other fixture still declares these two names by hand.